The import and export buttons in the main window open their file dialogs under the generic Xml dialog type. Each dialog should have its own purpose-specific type, so that importing and exporting environment settings are kept apart from other XML file pickers and behave as their own dialog kinds.

In the main window, the import handler creates a CustomOpenFileDialog, and the export handler creates a CustomSaveFileDialog. Both are built with EnumFileDialogType.Xml, and both set their own Title and Filter strings from MainWindowString. The dialog type only says the file is XML. It does not say what the dialog is for. The same thing is happening across the tool: folder settings, network print defaults and judge-file dialogs are all moving away from generic values such as FolderSettings, SelectFolder and XmlFile. They are moving to names that say what the dialog does, such as SelectLayout, SelectInputData and SelectFileSearchFolder. So here I use ImportEnvironmentSettings for the open dialog and ExportEnvironmentSettings for the save dialog.

I keep Title, Filter and the check against EnumResult.OK unchanged. The enum itself and whatever CustomOpenFileDialog.Create does with the type live elsewhere. I still need to confirm that both new members exist, and that nothing else still depends on Xml. A test should check that each handler passes its own type and still returns early when ShowDialog does not give OK.